In the PCB view, each time a different board image is loaded, or the image is cleared because of a missing file or a load failure, the previous bitmap is simply dropped. Its native pixel memory lingers until garbage collection gets to it. Moving through several large PCB photos in one session builds up memory for no reason. Each outgoing image should be released as soon as it stops being shown.

Right now the image-loading path assigns PcbBitmapImage.Source in four places. One sets it to a new Bitmap built from the full path, when WelvalixPcbImageLoadDecision.ShouldReload says a reload is needed. Three set it to null: when there is no image, when the image is not found, and in the catch block for a load failure. None of them disposes the Bitmap that was in Source. An Avalonia Bitmap holds unmanaged pixel data, so every replaced board photo stays in memory until the finalizer runs. With large PCB images that adds up fast.

I'll route all four assignments through one small helper. It reads the current Source as a Bitmap, assigns the new value, and only then disposes the old one. Setting the new source before disposing means the Image control never renders a bitmap that has already been disposed. I also skip disposal when the old and new values are the same reference. Today that can't happen because a fresh Bitmap is always constructed, but the guard keeps the helper correct if someone later passes the current bitmap. A helper is better than inlining dispose calls at each site, because otherwise the next new branch would probably forget one. The cast with `as` means a non-Bitmap source, if one ever got assigned, is left alone. Repeated null clears are harmless.

Whether anything else holds a reference to the bitmap, such as export or rotation code reading PcbBitmapImage.Source, still needs a check. A test should load image A, then image B, and assert that A is disposed while B stays usable. It should also assert that clearing disposes the current image, and that a failed load clears it without an exception.